The newer mesh poser breaks on longer input. A pose of six numbers or more, such as "2,1,0,2,1,0", no longer fits its packed code. An animation wait of 90 or more corrupts the animation. Playing an animation that holds a single number freezes the game. Ping-pong playback ignores the invert setting on its way back. Separator detection by z gives wrong or padded submesh lists. Long poses, long waits and one-number animations should all work. Inverted ping-pong should stay inverted both ways. The submesh list should hold exactly the separators found.

Today CheckString packs each pose into an int: every number gets ten added, and the running code is multiplied by 100 before the next number goes in. ShowPose, ShowPoseInvert, AddPose and ClearPose unpack it two digits at a time. A six-part pose like "2,1,0,2,1,0" packs to 121110121110, which is far past the int range, so the stored code is garbage. The cleanest fix that keeps the packed format is to widen posesToInt, animsToInt and the packing accumulators to long. Each unpacked part still fits in an int, so I cast the result of code % 100 back down. The pose scheme of two digits plus ten stays as it is, and so does its counting loop.

Animations have a second problem. Their wait values are tenths of a second, and a wait of 95 becomes 105 after the offset, which spills into the next two-digit slot. I'm moving anims to three digits per part with an offset of 100, in both CheckStringAnim and PlayAnim. The counting loop in PlayAnim also needs to divide by 1000 and test rest >= 1000. The old strict > check would miscount a code that lands exactly on 1000. MeshPoser packs anims the same way, so it gets the same widening and the same 100/1000 scheme, keeping the two scripts consistent.

The playback loops for wrap modes 0, 1 and 2 are while (looping) blocks whose only yields sit inside for loops over pairs. If playingArray has one element, as with the anim "1", those for loops never run. The while then spins without yielding and the frame never ends. Requiring playingArray.Length > 1 in each loop condition ends the coroutine at once in that case. I prefer that to an early bail-out in PlayAnim because it covers every wrap mode in the same place. While I'm in the ping-pong branch, the backward pass calls ShowPose unconditionally, so an inverted animation flips back to normal halfway through. It should pick ShowPose or ShowPoseInvert by invert, the same way the forward pass does.

SubMeshesBySep keeps lastZ as an int and casts separator.z to int. Separators whose z values differ only by a fraction collapse together, and the comparison against the next vertex probably goes wrong. Making lastZ a float fixes that. The submeshes array is also allocated at maxSubmeshes and never trimmed, so with five slots and three separators there are trailing zeros that read as extra submeshes. Resizing it to found afterwards fixes this, and I need to check that System is imported for Array.Resize. Separately, the caller sets submeshing = true after SubMeshesBySep returns. But SubMeshesBySep itself clears the flag at the end, so the flag is left stuck true and any later request is skipped. Setting the flag before the call fixes the ordering.

The older poser's FormatString runs in OnValidate even when poses is empty, and it runs numbers together with no separator. That means a second validation pass reads "0112" as one number. It should guard the empty case and join numbers with commas, so that a repeated pass leaves "01,12" unchanged.

The test should pin several things. The six-part pose "2,1,0,2,1,0" should encode to 121110121110 and ShowPose(3) should show every vertex. maxSubmeshes set to 5 should still yield exactly {0, 2, 4}. An anim with a 95 wait should hold its pose until the wait is over. An inverted ping-pong should show the inverted pose on the return. PlayAnim on a one-number anim should return promptly, for example by running it on a background thread with a timeout. Finally, the older poser should keep "01,12" across a second OnValidate.